Block fields that hold an array of an enum type don't come back correctly after the blocks are saved and loaded. A field like a `Mood[]` marked with `plyBlockField` should round-trip with its elements intact and in order, the same way an `int[]` already does. Otherwise any block that stores a list of enum choices quietly loses that data whenever it is reloaded.

When the serializer rebuilds an array field, it loops over the slice of `arrayData` described by `nfo.idx` and `nfo.size`. It calls `DeserializeTypeData` on each entry and passes the result straight to `array.SetValue`. For an `int[]` that object is already the right type. For an enum element type, the stored value probably comes back as its underlying numeric form rather than as the enum itself. `Array.SetValue` on a `Mood[]` won't accept a boxed int, so the element type doesn't match. The existing comment says that elements which fail to convert come back as null and are stored as the default. That fits what goes wrong here.

I plan to convert each element with `Enum.ToObject(t, objVal)` inside the loop, only when `t.IsEnum` and the value is not null. That leaves the null-to-default behaviour as it is and touches no other element types. The test fixture should gain a `Mood[]` field populated with `Angry, Calm`. The test should then assert that after the round trip the array equals exactly that sequence, which checks both that the conversion happens and that element order is kept.